The body manager cannot be created from just a document. The module needs one tied to the shared special-results solution manager, one that watches for solution switches and finished discretizations so that cached bodies and volumes stay current until the manager is disposed.

SrBodyManager already has fields for the solution manager, a cached list of all bodies with a refresh flag, a map of volumes whose update failed, and pending and disposed flags. I need a constructor that takes an IDocument, passes it to the base, and fills these in. It should take the solution manager from SrSolutionManager.Manager, because that is the one the results module reads. A second instance would not see the solution the user is working in. The body cache starts empty and the refresh flag starts true, so the first read rebuilds the cache and does not trust an empty list.

I subscribe to BeforeSwitchingSolution on the solution manager and to the static SpecialResultsAssemblyHelper.DiscretizeComplete. The static event would keep the instance alive, so I still need to check that disposal unsubscribes from both. A test should build a manager, raise each event and confirm the handlers run. It should then dispose the manager, raise both events again and confirm the handlers no longer run.